The card stack view in the claims screen misbehaves in three cases. Setting its cards to null while it already holds cards can fail. A card list with no card marked as default produces a null top card. Rebuilding the stack leaves old card views attached. The stack should rebuild cleanly and always show a sensible top card.

The Cards setter compares the current array to the new one with SequenceEqual to skip changes that have no effect. It only checks that currentCards is non-null, so assigning null while cards are present passes null into SequenceEqual, which probably throws. I'll add a null check on value so that assigning null falls through to a normal rebuild. In the rebuild method, DisposeViewHolders runs, but nothing in this method detaches each slot's SlotView from the layout first. I don't know whether DisposeViewHolders does that, so I need to look. Either way, I'll call RemoveView for every CardSlot before disposing, so stale views can't pile up.

The default card comes from FirstOrDefault on IsDefault, and the existing comment says it may be null and is passed to InflateViewHolder as null. I'd rather not make InflateViewHolder cope with null. Instead I'll fall back to Cards.First(). That is safe because the empty check has already returned. The rest of the cards then have to exclude that fallback card as well as the IsDefault ones, or it shows up twice. Tests should cover: setting null after cards; a list with no default, where the first card is on top and appears only once; and repeated rebuilds, where the child count stays at the number of cards.